The material substitution bill (MODULE.CLDYD) has no test for its "选择代用材料" pick. On a restricted-material line (受限材料) that refers to a need-plan line (MODULE.CLXYJH), the picked substitute materials should become rows that sit under that restricted line. After a save and a reopen, they should still trace back to the planned material they replace. Without a test, a regression in how substitutes attach to their restricted line could go unnoticed, and substitutes would end up orphaned or tied to the wrong plan material. Add a test that pins this behaviour down end to end.

This test class already drives bill modules end to end. It has helpers: Open to load a module, Page to fetch a typed detail frame, Pick to run a named selection action with given material IDs, RowsOf to read table rows as text, and Restart to reload. I'm adding a fact that uses these same helpers for the substitution bill, so I don't need any new infrastructure. The test only needs to arrange the data and assert on what lands in CL_DYD_MX.

A substitution needs something to restrict, so the test first builds a need plan. In MODULE.CLXYJH I pick dictionary materials 21 and 22 through "选择字典材料" and save. Then I record the plan-line IDs ordered by CLID, so that LLines[0] is the line for material 21. Next I open MODULE.CLDYD and activate the grid detail frame whose Caption is "受限材料". I add a line and point its XYJHMXID at that plan line. Then I set it as the current record of GEPSCLDYD_CLMXDetailFrame, because the pick probably reads the current record to decide which restricted line the new rows hang under. Picking 22 and 23 should produce exactly two CL_DYD_MX rows, each with DYDXYMXID equal to the restricted line's ID.

The assertion happens twice on purpose. Before saving, the check uses the in-memory LLine.ID, which may still be a temporary ID. After Save and Restart, that ID has likely changed, so instead I follow the lookup chain ~DYDXYMXID.~XYJHMXID.CLID. It should yield 21 for both substitutes. That proves the link survives persistence and resolves through the restricted line to the planned material, rather than only matching a raw ID. I'm assuming RowsOf joins rows with commas and fields with spaces in a stable order, as the existing assertions in this file appear to rely on.

Some edge cases matter here. The ordering by CLID keeps LLines deterministic no matter what order the grid shows the plan lines in. Selecting the restricted frame with Single by caption fails loudly if the module layout changes. Material 22 appears both as a planned material and as a substitute, which is fine, because the restricted line is tied to material 21. LogCommand is called before each save, matching the existing tests, presumably so save failures can be diagnosed. No production code changes are intended. If the test fails, the cause should be looked for in the CLDYD detail frame's pick handling.